Throughout the client, file paths are built by gluing on a hard-coded backslash. This is true for the temp download folder, the device archive, the skins, the help file, the themes, and the import and icon caches. That ties the code to Windows separators. Paths should be built portably, so the client resolves its files correctly whatever directory separator the platform uses.

In this file, two places concatenate a literal backslash. One is the destination folder handed to the download object, built as Folders.GetTempFolder(Settings) plus "\". The other is the device archive path, built as GetDevicesFolder() plus "\" plus DeviceModel plus "_device.zip". Both hard-code the Windows separator. Where a full file path is needed, I use System.IO.Path.Combine, which inserts the platform separator only when the folder lacks a trailing one. The download destination is different: it is a folder string that apparently must end with a separator. The other call sites pass a trailing separator too, so presumably the download object appends file names directly. Combine would not add that trailing separator, so there I append Path.DirectorySeparatorChar instead of the literal.

The same pattern appears across many files: theme and device renames, help paths, the skin path, and the import and icon caches. These all need the same treatment, and any other file still using a literal "\\" needs a look. Tests should pin two things. The device zip path should resolve to the devices folder plus the model name plus "_device.zip". The temp destination should still end with a separator.